When the image control's embedded image is requested with the control's GetImage query value, the image bytes are not written reliably. The output runs in BeginInit, before the control's properties and Page are fully set. The image should be streamed only once initialization has finished, and the response should then end.

Today BeginInit reads Page.Request[UniqueID]. On "GetImage" it opens the manifest resource named by Source and copies it byte by byte to the response. EndInit only ends the response for that same request value. The problem is timing. During BeginInit the designer-generated initialization has not yet assigned Source, and Page may not be available, so the lookup can run against incomplete state. I am moving the switch into EndInit, before the Response.End check, and leaving BeginInit empty while keeping it for the ISupportInitialize contract. I considered reading Page lazily inside BeginInit, but that would not help, because Source is still unset at that point.

One edge case changes meaning. When the resource stream is null, the old code did a plain return out of BeginInit. Left as a return in EndInit, it would skip Response.End. I am changing it to break, so a missing resource still ends the GetImage response instead of letting the page render. A test should request the page with UniqueID=GetImage and check that only the resource bytes come back. It should also cover a Source that does not resolve, and check the response still ends.